The WeChat red-envelope reward for doctors behaves wrongly. Today it does not fire when a prescription has exactly three recipe lines, though it should. The daily limit check and the saved reward record both use the logged-in user rather than the prescribing doctor of the current patient. The "today" check uses a server time read earlier, which may be stale. On machines with a non-English locale the amount can be sent with a comma decimal separator. Form values are sent unescaped, and HTTP responses are never released. Rewards should go to the right doctor, on the right day, with a well-formed request.

The reward runs in three steps. A check on the prescription lines decides whether to try a reward. `GetTheDayHistoryMoney` compares today's total against `UserProfiles.BsWeChatMoney1` and similar limits. A sending path draws a random amount, posts it through `GetRedEnvelope`/`CreatePostHttpResponse`, and writes a `BsWeChatMoney` row. The gate is `OuRecipelist.Count > 3`, which skips prescriptions with exactly three lines. The intent is probably "three or more", so I'll change it to `>= 3`.

The doctor identity is inconsistent. `GetMoneywx` is called with `UserProfiles.UserID` and the saved row uses `UserProfiles.DoctorID`, so the limit is checked against one identity and recorded against another. Neither is necessarily the patient's prescribing doctor. Both should use `CurrentPatient.DoctorId`, so the sum that `GetMoneywx` reads back matches what we write. I'm leaving `UserProfiles.OperTime`, used for the under-50-days span, as it is. I'll also check that `CurrentPatient` is always set when this path runs, since the new code dereferences it.

`_serverNowTime` is a field set somewhere else earlier. If the screen stays open past midnight, `_serverNowTime.Date` points to yesterday and the daily total resets at the wrong moment. I'll refresh it from `DBClientService.GetServerTime()` at the start of `GetTheDayHistoryMoney`. Using the server clock, not `DateTime.Now`, matches how the field is already used and avoids workstation clock drift. The same refreshed value then feeds `dt.Opertime`, which keeps the record and the limit check on the same date.

The request itself has two formatting gaps. `money.ToString()` depends on the current culture, so a workstation using a comma separator would send "1,37". I'll format with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` using. The form body is built by joining raw keys and values, so any `&`, `=` or space in a doctor id would corrupt it. I'll pass both key and value through `WebUtility.UrlEncode` on both branches of the first/later separator logic. On cleanup, `GetRedEnvelope` never disposes the response, the stream or the reader, which can exhaust connections over repeated calls. Nested `using` blocks that only read the string fix this, and JSON parsing stays outside them. The endpoint, key parameter and response handling otherwise stay as they are.

Tests should cover the following. A three-line prescription now enters the reward branch. The limit lookup and the stored row both carry the current patient's doctor id. Under a culture such as de-DE, the posted Money value uses a dot. A value containing `&` or a space arrives URL-encoded in the body. Running the daily check across a date boundary uses the fresh server date. A mocked response should be disposed after `GetRedEnvelope` returns.